On the vacancy list page, opening it while online wipes the locally cached vacancies before the server has answered. If the server returns nothing or stops responding, the user gets an error and an empty list even though cached data existed. The cache should only be replaced after a real server response, and otherwise the stored vacancies should still be shown.

Right now the online branch calls objVacancyRepository.DropTable() and then CreateTable() before awaiting CallWebService(), and it sets flag = 1 once the call returns. So the local table is emptied no matter what the server does. Inside CallWebService, a null objRootObject only shows the server-error alert, and a WebException only shows the not-responding alert and logs the stack trace. In both cases the old data is already gone. I'll move the drop, recreate and flag = 1 inside the objRootObject != null block, so the cache is cleared only when a response actually exists.

The CreateTable() before the call stays, presumably so the table exists on first launch. In the null-response branch and in the WebException catch, I'll call GetDataFromLocalDB() before the alert so the cached list gets bound. GetDataFromLocalDB() is probably the same helper the offline path uses, but that needs a check. Other exception handlers might need the same fallback. A test should cover these cases: a null response keeps the existing rows and displays them, a WebException does the same, and a valid response replaces the table and sets flag to 1.